The new Skype user workflow needs server lookups that the server transaction interface cannot provide. It has to check whether any server matches a condition, list an organisation's server resources for a given role, and fetch servers by role flags. Without these, Skype provisioning cannot pick or validate servers.

Today the server transaction interface only returns a platform server by id. The Skype user work needs more. It must find front-end servers by their ServerRole flags, decide whether a server with some property exists, and list the server resources of an organisation tied to a named role. I'm adding three members to the interface. ExistsServer takes a Func predicate. ListAllServerResources takes the organisation id and role name. GetServers takes a role mask and matches any of its flags, not all of them. The implementation shares one Servers query helper. ExistsServer filters in memory over every server row. That is simple but probably worth revisiting if the table grows. The resource listing reuses ServerResourcesReportTransaction.Resources rather than duplicating its SQL.

Edge cases: a mask of zero matches nothing. A role name that differs in case may not match, depending on the column. actual_server_name falls back to server_name. Tests should pin down the any-flag matching and the ordering by server_id. They should also check that an organisation with no server in the role yields an empty list. Any mocks or fakes of this interface need the new members too.